Several small problems in the joystick USB report handling need fixing. While alignment ("Ausrichten") is active, the Z axis and the right rotary wheel still keep their raw values internally, even though zero is reported for them. One flag bit in byte 12 is masked with the wrong value, so stray bits leak into that axis value. Changes of the power board serial number are stored without anyone being told. Control boards with software ID 52 do not get the Makro Ausrichten mapping that ID 34 gets. Finally, the laser float-parse error message does not show the text that failed to parse.

In the report parser, when `_isAusrichten` is set, the Z axis and `axisValueDrehRadRechts` branches push 0 into `axisValues`. The local shorts, however, still hold the raw values read with `BitConverter.ToInt16` from bytes 6/7 and 10/11. Anything later in the method that reads those locals would still see live stick input during alignment. I will zero each local in the same branch as the `Add(0)`, so the reported value and the local agree. The braces become necessary because the branch now has two statements.

For byte 12 the test is `(data[12] & 0x40) == 0x40`, but the value added is `(sbyte)data[12] & 100`. Decimal 100 is 0x64, so bits 0x20 and 0x04 also pass through whenever they happen to be set. Masking with 0x40 makes the result always exactly that bit once the check has passed, which is clearly what was meant. The 0x80 branch is a separate case and stays as it is.

`SeriennummerPower` is already compared with bytes 42–45 and only overwritten when it differs. That is the natural place to raise a change notification, once per actual change, with the new value. I plan to call `OnSeriennummerPowerChanged(SeriennummerPower)` there. I still need to confirm that this method and its event exist with the expected signature in the class. The Steuer board check works the same way: the software ID is stored first because the peripheral mapping reads it, and `SetJoystickMappingPeripherie(false)` runs only when the ID changes. The condition just has to accept 52 as well as 34, and the comment should name both IDs. I should check that the mapping code that picks Makro Ausrichten on axis 5 also treats 52 like 34. Otherwise the remap would not produce the intended command.

The laser error message currently concatenates `mm`, `dm`, `cm` and then `mm` a second time. That is an odd and misleading reconstruction of the input. Reporting `laserValue`, the exact string given to `float.TryParse`, is simpler and accurate. Tests should pin down four things. First, with alignment on, both axes yield 0 and their locals are zero. Second, byte 12 values such as 0x64 produce 64, not 100. Third, the serial number event fires once on change and not on repeated identical reports. Fourth, ID 52 triggers the remap just as 34 does.